The outbound and monitor loaders have to spell out eight true/false flags every time they add a default map line to an interface, even though they always want the line offered in every HL7 version and to both applications. Callers that record a message with no error also have to pass an empty error text to WriteMessageToDB. The static setup lists (application fields, interface attributes, HL7 field definitions, default maps) should load once per data-access instance, not again on every request. This cuts noise and repeated database reads during interface setup.

Today the only AddInterfaceDefaultMapLines form takes the map, segment, field, component, subcomponent, arguments, output field name and sort order, then eight booleans for the HL7 versions and the two applications. The outbound and monitor loaders pass all of these as True, so I want a short Friend overload that takes everything up to an optional SortOrder (default 0) and forwards to the full form with eight Trues. I'm adding an overload rather than making the booleans optional on the long form. With optional booleans, a call site would not show whether a line is limited on purpose. I still need to check that the long form has no optional parameters that would make a call with seven or eight arguments ambiguous between the two.

WriteMessageToDB's errorMessage becomes Optional with a default of "". Existing callers still compile. The retry logic with up to three attempts stays as it is.

For the setup lists, I'm giving HL7ADO four private isoCollection fields, one per list. Each Get... function can then fill its field on the first call and return it after that. Those getters still need a look to make sure they actually check and fill the fields. The cache lasts as long as the HL7ADO instance, so changes to the setup tables are only seen by a new instance. Hospital appears to keep its own shared copies, so the two caches need to stay consistent.

Tests should check that:
- the short overload produces a line enabled for every version and both applications, with sort order 0 unless one is given;
- a two-argument WriteMessageToDB stores an empty error;
- a second Get... call on the same instance returns the cached collection without hitting the database.